The connection settings mark integration-account sign-in with a bare string "0", repeated across the codebase. Readers have to guess what "0" means, and a typo would slip past the compiler. Integration-account authentication should be referred to by a named, typed value everywhere instead.

In the settings upgrade path, the new ConnectionConfiguration sets AuthenticationKind to "0". Older settings had only one sign-in method, so "0" stands for the integration account, and the comments have to explain that. The hub-update code compares ZalnomexConnectionSettings.AuthenticationKind with "0" and adds an inline comment to say what it means. A named value lets the compiler catch mistakes and makes the comments unnecessary. I'll assign AuthenticationKind.IntegrationAccount here and compare against it in the service-account lookup, and I'll drop the "0" mentions from both comments.

Serialized configuration probably still holds the string form. That means the AuthenticationKind type, and how it is stored and read, needs a look so that existing saved settings still load as the integration account. A test should upgrade an old configuration, with and without an email or token, and check two things. The kind must come out as the integration account. The integration account object must stay null when both the email and token are blank.